The in-app purchase controller does nothing when its scene starts. The store is never set up with the configured product list, and its own handlers never hear about initialization, restores, ask-to-buy waits, or purchase results. Purchases cannot work from this screen until that is fixed.

Today `Start` in `IAPCtrl` is empty. `iapManager` is never given `iapItemList`, and none of its callbacks point at this controller. The handler methods (`OnInitializedSuccess`, `OnPurchaseSuccess` and the rest) are probably already in the class but are never reached. I register every callback first and only then call `iapManager.SetUp(iapItemList)`. That way, if initialization reports back quickly, no notification arrives before a handler is in place.

Some manager callbacks pass an argument that my handlers do not take: the success one gets a controller, and the two failure ones get a reason. I wrap those in small lambdas that drop the argument rather than change the handler signatures. The restore, no-restore-item, ask-to-buy and purchase-success callbacks match, so I assign them directly. I assign with `=`, not `+=`, so this controller replaces any earlier listener.

A test should confirm that opening the scene starts setup with the list, and that a success or failure from the manager reaches the matching handler. The store controller is static, so tests need to reset it between runs.